Across the WMS and Orders API code, many comparisons and assignments carry explicit casts that do nothing, such as (byte)16, (long)User.UserId, (int?) and (MellatecSystemError?)null. They clutter queries and make readers wonder whether a conversion really matters. In this SignBox page, the lookups of operation records by TypeId are affected. The wanted outcome is the same behaviour and the same generated queries, with only the needless casts gone, so the code reads cleanly and compiler or analyzer noise about redundant casts goes away.

In this page, three lookups on db.TransnationalOrderOperationRecords filter by TransnationalId and by TypeId, and each writes the literal with a byte cast: (byte)16 in two places and (byte)12 in a third. TypeId is probably a byte column. The comparison promotes both sides to int whether or not the literal is cast, so the cast changes nothing in the expression or in the translated query. I drop the casts and compare against plain 16 and 12.

I keep this to pure cast removal. I could replace the magic numbers with a named enum, but that would change meaning and scope, and I don't know the names for 16 and 12. The casts on enum values stay, for example (byte)TransnationalStatusEnum.理赔货驿站已出库, because converting an enum to a number does need an explicit cast.

The same cleanup goes through the sibling files. Assignments like TypeId = 40 still compile without the cast, because a constant int in range converts implicitly to byte. Expressions like PickupMethodId ?? 1 and a conditional ending in null should still compile under newer target-typed rules, though I need to check the language version the projects build with. Nullable comparisons such as ServiceTypeId == 1 keep their lifted semantics. The companyId = expressOrder.CompanyId assignment needs a look: if CompanyId is nullable and companyId is not, dropping the cast would not compile. Tests should confirm that the records found for TypeId 16 and 12 are unchanged, and that the projects build.